The scheme download dialog always fetches from one scheme server address fixed in the code. That makes it impossible to point it at a mirror or a local test server without rebuilding. The server address should be configurable through the application's configuration file, falling back to the current default when no setting is given.

Right now the download state machine hands the constant HttpSchemePath to HttpDownloadStart twice. The Content state uses it to fetch the directory listing, and the Download state uses it for every scheme file, with all requests started at once. Because it is a compile-time constant, a test cannot aim the dialog at a local HttpListener. The download tests need exactly that: their App.config is meant to name a loopback address under the appSettings key HttpSchemePath.

I'll read that key once into a static readonly field, SchemeServerPath, and fall back to the constant when it is null. Both call sites then use the field. I'm not adding a constructor parameter, because the existing callers and the form's public shape can stay as they are. The value is used as given, so a configured path probably needs its trailing slash, just like the default.

Tests should pin two things. With a server running, only valid .xml schemes land inside the target folder. With no server, the content label shows Error.